The server window's status text computes the sync rate with an explicit float cast on the ship sync delay that adds noise without changing anything, since the numerator is already a float literal. I'd like that expression simplified so it reads plainly, while the displayed text stays exactly the same, including the zero-delay behaviour the nearby comment describes.

When ServerWindow builds its status text, it fills the format string with the remote host and port, the ping average and deviation, the remote version, a server-only marker, and a rate computed as 1000f divided by Yargis.Global.Network.ShipSyncDelayMs cast to float. The comment above says the division is done in float so that a zero delay gives infinity instead of throwing. The numerator is already the float literal 1000f, so C# promotes the divisor anyway, and the cast is redundant. I'll drop it and keep the 1000f literal, because that literal is what makes the division floating point and what the comment relies on.

I need to check the declared type of ShipSyncDelayMs. It is probably an integer, and then nothing changes. If it were a double, the result would become a double rather than a float, which could change how the number is formatted. The other arguments and the per-player loop that follows stay as they are. A test should check that a delay of 50 still gives 20 in the text and that a delay of 0 still gives infinity without an exception.